Two file objects fetched separately for the same path are not treated as the same key in hash-based collections. As a result, a set or dictionary built from file-system items cannot find a file it already holds. Objects for the same file should compare and hash as equal.

The file-system tests cover lookups through `m_fileSystem`, such as `GetSpecialDirectory` returning the Documents path. Nothing yet checks identity. When `GetFile` is called twice for the same path, it probably returns two distinct instances. If those instances use the default reference equality and hashing, a `HashSet<IFileInfo>` seeded with one of them will not contain the other. Any code that dedupes or caches items by file would then quietly miss. The fix belongs in the file-info implementations' `Equals`/`GetHashCode`, probably keyed on the file-system path. That work lives in other code, which still needs a look.

The test should pin down the observable contract rather than the mechanism. I build a path under `m_root` ("a/one.txt"), put one `GetFile` result into a `HashSet<IFileInfo>`, and assert that a second, fresh `GetFile` result is contained. This exercises hashing and equality together. Calling `Equals` alone would not. The test needs `System.Collections.Generic` imported.